The GUI layer number 5 is typed out by hand all over the menu and popup code, including every header text and reward picture in the event-end popup. The GUI cameras cull on that same number, so the code works only while every copy agrees. If the GUI layer ever moves, each literal has to be found and changed, and any one that is missed leaves an element silently invisible. I want the GUI layer taken from one shared definition everywhere, so objects and cameras stay in sync. Nothing on screen should change.

Right now EventEndPopup puts mHeaderTM, mHeaderSubTM and the three mPictures reward planes on layer 5 with bare integer literals. The GUI camera built in MenuWindow has a cullingMask of 1 << 5, and its comment already says that 5 is the same value as Layer. So the popup is only visible because two unrelated literals happen to match. Nothing ties them together, and the same pattern repeats in EventContributionPopup, PackDealEndPopup, RateMePopup, MonsterChargesPopup, MainWindow, PauseMonsterIndicator, the tutorial popup, and the AvatarsWindow camera mask.

I want every site to use Layer instead of 5. That includes the camera culling masks, so objects and cameras read from one definition. I could call LayerMask.NameToLayer("Gui") instead, but that is a runtime string lookup with its own failure mode when the name does not match, and the code already treats Layer as the canonical value. PauseMonsterIndicator and TutorialInteractWithElementPopup do not obviously inherit from a window or popup base. I need to check that Layer resolves in those classes and in GuiPopup subclasses, and does not just compile by accident against some other member of the same name. MonsterButton takes the layer as a constructor argument, so that call site changes as well.

In EventEndPopup I should also check objects whose layer is set outside these lines, such as mMessageText and the close button the base class creates, so no stray literal stays behind. The value is still 5, so nothing should render differently. A useful test builds the popup and asserts that each header and picture object's layer is included in the GUI camera's culling mask, rather than checking against the number 5. That test would fail if the two ever drifted apart.